The report table code still depends on the old MigraDoc and PdfSharp libraries, which keep the project from moving to the .NET Core–compatible PDF stack. Port the report tables to MigraDocCore/PdfSharpCore so they compile and render against the new packages. Table content, layout and when tables are drawn should not change.

This table class brings in its document types through MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. Its DisplayTable and DisplayHeader overrides also name MigraDoc.DocumentObjectModel.Tables.Table in full. Once the project references MigraDocCore instead, those namespaces are gone, so every using and every fully qualified name has to point at MigraDocCore.DocumentObjectModel. The base class signatures change the same way, and the overrides must match them exactly or they will not compile as overrides. The rule that nothing is drawn when the tag is hidden or there are no inputs stays as it is.

There is one more fix. The file has "using AlveRen.HorizontalSpanningSolution;", but it is probably a type, not a namespace, so it should be "using static". The cover table that refers to AlveRen.AnalysisProblems gets the same fix. I am keeping the fully qualified names in the signatures rather than shortening them, so any clash with another Table type stays out of the way. Other table files need the same treatment, including PdfSharp.Drawing moving to PdfSharpCore. A test should render these tables and check that the same rows come out.